The play-mode tests are brittle under the engine host. Several assert exact equality on float positions, and some use members such as Vector3.zero and Transform.childCount that the host probably does not support reliably. The tests should compile and pass consistently while still checking the same behaviour.

In BonusTests, the gold-message test places a spawned piece with Vector3.zero. The antimatter test checks that the resting piece keeps one child by reading resting.transform.childCount. The same patterns appear in the pause test and the warp-zone instantiation, and other suites compare positions with exact Vector3 equality. I suspect Vector3.zero and childCount are unreliable under the host, and exact float comparison fails on tiny rounding differences. For this file I will write the zero vector as new Vector3(0, 0, 0) and count children by enumerating the transform with Cast<Transform>().Count(). The other suites already enumerate this way when they check for empty children, so that form works.

For the other suites I will add shared helpers to Game: Close, a per-axis check with a 0.001 tolerance, and Near, which asserts with a message showing the expected and found values. Close can also serve inside lambdas such as the vs_pos trigger lookups. The expected values and counts must stay exactly as they are, so only the way they are compared changes.